File-level comments are sent and recognized using the message-type names OPTION_A and OPTION_D, which are only aliases for the plain text and base64 image message types and say nothing about what they mean. The code should use the real text and image message types directly, so readers can tell that file comments are ordinary text and image messages, and the unclear aliases can go away.

Right now the file-level send path calls UserInterfaceShared.SendMarkupTextMessage with MessageTypes.OPTION_A. The tap handler opens the image viewer only when entry.MessageType equals MessageTypes.OPTION_D. In the message-types class these are just constants equal to TextMessage (100) and ImagMessageBase64Encoded (101), described as a file-level text comment and a file-level image. Their names are unclear, and they hide that file comments use the same message types as the chat stream. I want to switch both call sites to TextMessage and ImagMessageBase64Encoded and then delete the aliases.

The values are the same, so nothing changes at runtime. Messages are sent and matched with the same integers, and messages already stored still match. Removing the constants means every other reference has to move in the same step, or the build breaks. DocCommentMessageTypes in the shared message model is one of those, and I still need to search the project for any others. I don't need a new test. Existing behavior should still pass: a file comment is sent as type 100, and a type-101 entry opens the image viewer.